In the translation import routine, the local variable that holds each row's resolved language is called `languageCode`. It never holds a code. It holds a numeric language ID, taken either from the looked-up or inserted language record or from the `languageId` passed to the import when the row's language cell is blank. The name is easy to confuse with the language code text in the spreadsheet's first column. Readers can misread which value reaches `GetTranslationbyKey`, `AddData` and `Update`. The variable should be named for what it holds, and import behaviour must not change.

Inside the loop over the imported rows, a local int starts at 0 and is filled one of three ways. If the first cell has a value, it is set from `Convert.ToInt32(objLanguage.ID)`, either after the insert branch or in the else branch. If the first cell is blank, it falls back to the method's `languageId` parameter, as the comment there says. The value is then passed as the language argument to `GetTranslationbyKey` and to every `AddData` and `Update` call across the UpdateAll, SkipUserModified and NewLabels branches, and the final branch.

The trouble is the name `languageCode`. The first cell of a row is probably the language code as text, and the error message `Msg_LanguageNotExists` talks about a "Language Code". So a reader can easily take this local to be that text value, when it is always an integer ID. There is also a method parameter called `languageId`, and that makes it worse: the local and the parameter look like two different kinds of thing, yet one is the per-row resolution of the other. I want a name that says this is an ID and that it belongs to the current row. `rowLanguageId` does both, and it sets the local apart from the `languageId` parameter it can default to.

One option is to reuse `languageId` and assign into the parameter. I reject that because it would overwrite the import-wide fallback on the first row that has an explicit language. Later rows with a blank cell would then silently pick up that row's language. That is a real change in behaviour, so the local must stay a separate variable, reset to 0 for each row. Another option is to add a comment and keep the name. That helps less than a name that is correct at every place the value is used.

This is a rename only, so every reference has to move together. That means the declaration, the two assignments from `objLanguage.ID`, the blank-cell fallback, the lookup call, the three `AddData` calls and the three `Update` calls. A stray reference to the old name would fail to compile, so the compiler catches any I miss. I will keep the argument positions and the `true` and `false` flags passed to `Update` exactly as they are. The comment about UpdateAll passing `true` and the -1 result stays as written. I am not reshaping the surrounding branch logic in this change. Anything odd in how the language record is resolved needs its own look and its own change.

On edge cases: the per-row reset to 0 at the top of the try block still happens, so a row's value cannot leak into the next row. The blank-cell path still uses the method parameter. The exception path, where the language is not found, still throws before the value is used. None of this depends on the name. Since the variable is local, no other file should need to change, but I'll search the project for the old name in case some nearby method copied the same pattern and could use the same rename.

For tests, an existing import test should pass unchanged. If there is none, I want one that imports a sheet with one row giving a known language code, one row with a blank language cell, and then checks two things. The first row's translation should be stored under that language's ID. The blank row should be stored under the `languageId` passed to the import. That pins down both sources of the value and shows the rename changed nothing.